The generator/environment model part no longer compiles against the updated architecture library, whose entity-reference API has changed. References still have to be reported the same way after the update. In module models, that means every generator category of the design model. It also means every reference found in generator properties, with its original link information kept. These references should be marked as deliberately declared, not inferred. While fixing this, the part's own model and KB should be reached in a readable way. The point is that the solution builds again and dependency tracking between models, categories and generators stays correct.

Today the part reaches its own model and KB through repeated casts of this to KBPart<KBModel>. That happens in category lookup, in creating a new GxGenerator, and in GetAllCategories, where each category is cloned against the design model. The GetReferences method in the same class already uses Model and Key unqualified, so the members are directly reachable and the casts only add noise. I'll drop them so every place reads the same way.

The real break is in GetReferences. For module models it builds an EntityReference per generator category with LinkTypes.ExternalReference. For generator properties it rebuilds each reference from r.Model, r.From, r.To, r.LinkType and r.LinkTypeInfo. The updated library expects a reference kind alongside the link type. That matches other parts of the same update: EntityReference is now built from an EntityReferenceTo, and GetReferencesTo returns IEnumerable<EntityReference>. For the category references I'll use LinkType.Uses with ReferenceType.Explicit, since a module really does use its design model's categories. The property references keep the link type and link info they came with and are also marked Explicit. That kind probably lives in Jalnora.Architecture.Common, so the file needs that namespace imported, as several sibling files are also getting.

I'd rather not wrap the old constructor or invent a mapping from the legacy link-type constant. Writing the intended semantics directly at each call site keeps them visible and avoids a dead compatibility layer. The module-only condition on Model.Type stays as it is, so non-module models still report only property references. Reusing r.LinkType and r.LinkTypeInfo means any special link info from property references survives. Some callers may filter on the old external-reference link type; those still need a look, because they will now see Uses instead.

A test should build a module model with a few generator categories and check two things. GetReferences should return one reference per category, from the part's key, with LinkType.Uses and an explicit kind. For any model whose generators have properties pointing at other entities, the reconstructed references should keep the same model, from, to, link type and link info, and be explicit. A non-module model should yield no category references. GetAllCategories should still produce clones whose IsDefault matches the source categories.